The PDF merge background worker leaves a broken file behind when something goes wrong. If a source file cannot be opened or read partway through, the exception escapes. The target PDF stays on disk half-written, and the output stream and the current reader are never closed. A cancelled merge also finishes as if it had completed normally, so whoever handles the worker's completion cannot tell a user cancellation from a successful merge. On any failure, no partial output should remain and no handles should be left open. The original error must still reach the caller, and a cancellation must be reported as cancelled.

Right now OnDoWork creates the target with File.Create, wraps it in a Document and a PdfCopy, and loops over SourceFileNames. For each source it opens a PdfReader, copies every page, keeping each page's size and rotation, closes the reader and reports progress per file. Only the cancel path cleans up. It closes the document and the reader, deletes TargetFileName and returns. It never sets e.Cancel, so the worker's completion event sees Cancelled as false even though the output was thrown away.

Nothing handles exceptions. If new PdfReader throws on a corrupt or missing source, or GetImportedPage or AddPage fails, control leaves the method. The file stream is never closed, the reader may stay open, and a truncated PDF is left at TargetFileName. Because the stream is still open, the file probably stays locked for a while.

I'll wrap the body in try with a catch that rethrows. I don't want a finally, because the success path should keep its current behaviour: m_document.Close() flushes the PdfCopy and closes the output, and a finally that deleted the file would destroy good output. A catch that suppressed the error would hide failures from the worker's completion result, so the catch closes the reader if there is one, closes fileStream, deletes TargetFileName and then uses a bare throw to keep the original exception and stack. To reach the reader from the catch, I'll move its declaration out of the loop and initialise it to null. I'll also set e.Cancel = true on the cancel path before returning.

There are edge cases. If a reader has already been closed at the end of its file iteration and a later PdfReader constructor throws, the variable still holds the old, closed reader, so the catch calls Close on it a second time. I expect iTextSharp to tolerate that, but it's worth checking. In the catch I close the raw stream directly rather than calling m_document.Close(), because closing a document that is in an error state could throw again and mask the real exception. If File.Create itself throws, it is outside the try, so there is nothing to clean up, which is correct. If new Document() or new PdfCopy throws, reader is null and only the stream needs closing, which the catch handles.

A test should merge a valid PDF followed by a nonexistent or corrupt path. It should then assert that the worker completes with an error, that TargetFileName no longer exists, and that the path can be recreated at once, which shows the handle was released. A second test should cancel partway through and assert that the completion reports Cancelled and no file remains. A normal merge should still produce the full page count.